The JobsD1 test that checks the field's wall steers the player out on the left and expects the wall to push it back in. Then, once something is eaten, it accepts only a score of 100 or 200. It needs to test the wall at the top of the field instead. It must also accept a score picked up from the score prop on the way, so a legitimate run doesn't fail the test.

The test currently holds Horizontal at -1 for 5 seconds and asserts the player's localPosition.x passes -877. It then waits up to 5 seconds for x to come back above -800 and checks that velocity.x is positive. I want to exercise the top wall instead. I'll hold Vertical at 1 for 3 seconds, assert localPosition.y exceeds 545, wait up to 3 seconds for y to drop below 500, and check velocity.y is negative. The shorter duration probably suits the vertical distance, but the thresholds need checking against the field's actual top edge. The earlier assertions on lookat, localScale.x and leftward velocity stay as they are.

With the player now starting its chase from a different place, it can run into the score prop before it eats an enemy. The first nonzero score can then be 500 as well as 100 or 200, and the Contains set has to include it, with a comment explaining why. The check that ScoreTemp shows the score and SumScoreTemp shows half of it still applies to whichever value comes first.